The spreadsheet command classes still sit under the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their captions and descriptions. The rest of the product is moving to DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for localization. Until these command files follow, the naming is inconsistent and the files depend on namespaces and localization types that are going away. Commands such as EditingSelectConditionalFormattingCommand should live in DevExpress.XtraSpreadsheet.Commands. Their menu caption and description should resolve through the XtraSpreadsheet string identifiers.

Right now EditingSelectConditionalFormattingCommand is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Forms, .Model and .Localization, and its Commands alias points at an IEnumerable of DevExpress.SyvoRia.Commands.SpreadsheetCommand. It overrides MenuCaptionStringId and DescriptionStringId as SyvoRiaStringId, returning MenuCmd_EditingSelectConditionalFormatting and its Description counterpart. I plan a purely mechanical rename: the namespace, the using directives, the alias target, and the property types and enum prefixes all move to XtraSpreadsheet. The member names MenuCmd_... and the Id value SpreadsheetCommandId.EditingSelectConditionalFormatting stay as they are. I could add type aliases or keep the old namespace with forwarding, but that would leave two names for the same thing. Since the sibling commands move together, a straight rename is cleaner.

The rename has to be consistent across all the sibling commands. That includes the base EditingSelectSpecificRangesCommand, whose warning message now goes through XtraSpreadsheetLocalizer with Msg_NoCellsWereFound. It also covers the data-validation, formulas, constants, zoom and sheet-activation commands. Otherwise the overrides won't match their base property types and the build breaks. I still need to check that XtraSpreadsheetStringId actually defines both MenuCmd_ members used here, and that no code elsewhere references DevExpress.SyvoRia.Commands. A test should resolve this command's caption and description by id and confirm they are non-empty localized strings.